When controller bindings are in use, the existing test only checks that keyboard input is off after the next start. It does not check that the number keys still switch tools, so that path could break without any test failing. Coverage for it is wanted.

Today the test goes through the controls menu, sets the horizontal joystick axis to "vaxis:None", and returns to the main menu with that folder. It runs 10 frames and then asserts that the player's InputHandler reports GetUseKeyboard() as false. That confirms the controller bindings were read. It does not confirm the game still answers to keys that are not part of the joystick mapping. Weapon selection by number key is one such input, and a player using controller bindings would probably still expect it to work.

I will extend the existing test rather than write a new one, because this state is costly to build and already exists at that point. I get the GoBetween component from "_FPSPlayer" and reach InputHandler through it. Then I press Alpha2 for one frame and run one more frame, since the switch may only land a frame later. The test then asserts that GetCurrentWeapon() returns 2, which pins down that the key maps to the matching tool.